Several UI test classes each build their own way of running a test with the main window open: the main view, the synchronization context, and answering modal dialogs. The copies have already drifted apart. I want one shared way to run a test with the main window. The service-error test should use it too, so every test sets up and tears down the window the same way.

Right now ServiceErrorReachesTheNotificationLogThroughLocalService creates a MainView itself. It runs its body in a try block, and in the finally it disposes the view and sets Program.MainPage back to null. It installs no synchronization context of its own and does not answer modal dialogs, unlike the helpers in the options and reports tests. Those helpers differ from each other too. One answers every modal with Yes and only counts them. The other records the msgbox_text and answers OK. I'm moving that logic into RunningUi.WithMainView. It takes a list of messages and puts back the previous synchronization context and sets AutoInstall to true when it ends. Its context checks whether the main view has been disposed before posting, so a continuation that finishes after the test goes to the thread pool instead of failing.

Here I pass an empty list of strings, because this test only needs the notification log. The existing comment about registering the service off the test thread still applies, and the Task.Run and WaitFor stay as they are. The Views using is no longer needed. The test should still show that the service error message reaches NotificationLog. It should also pass regardless of which other UI test created a control first.